The local that holds the scene's tk2dCamera is spelled camFontEnd, a typo for "front end". It shows up in the share popup controller and the more-games controller. It should read camFrontEnd everywhere, so the name says what it holds and searches for "FrontEnd" find these spots. Behaviour must not change.

In Start of SWSharePopUpController, a local called camFontEnd takes the result of GameObject.FindObjectOfType<tk2dCamera>(). The code reads its ScreenExtents to size background.dimensions and to place goCloseButton and textTop relative to the screen height. The name has nothing to do with fonts, which is confusing in a class that also deals with text objects like textTop and textCount. The same misspelling appears in two methods of SWMoreGamesController, where it is used to set camAnchor.AnchorCamera from ScreenCamera.

This is a pure rename, so I'm keeping the logic exactly as it is. The -0.4f and 0.35f height factors stay, the z offsets stay, and so do the null checks in SWMoreGamesController. I'm not going to pull the camera lookup into a shared helper, because that would go beyond a naming fix. Each name is a method-local, so I need to rename every use in each method to keep them compiling. A project-wide search for camFontEnd afterwards should come back empty. No new test is needed. Building and checking that the popup and more-games anchoring look the same is enough.